The customs declaration service has no shared way to pick out the shipping orders that belong to a grouping key, or to limit orders and their detail lines to the working statuses 15, 20 and 25. The other shipping-order operations need these same rules. Order grouping must treat the user-defined fields SO_UDF6 and SO_UDF7 by their part after the first dash, so that "A-B" is grouped under "B".

The class already holds private static helpers near its end. The new grouping and status work in this namespace will need to filter v_shipping_list and v_shipping_detail_list in memory. I plan to add small private static methods that return Func predicates, so every caller gets the same rule. I am not copying the lambdas into each place. The group key comes from a GroupBy over anonymous types, so I take it as dynamic. The predicate compares SO_ID, ORDER_TYPE_SC and ORDER_GROUP directly. For SO_UDF6 and SO_UDF7 it compares Substring(IndexOf('-') + 1), and that must match how the grouping key itself is built. Callers still need a check that they normalise these fields the same way.

There are a few edge cases. A value without a dash gives IndexOf of -1, so Substring(0) keeps the whole value. A blank or null value is compared unchanged, so null only matches a null key. A value that ends in a dash gives an empty string. Because the key is dynamic, a misspelt member only fails at run time. The two status predicates accept exactly 15, 20 and 25. Tests should cover "A-B" against key "B", a value with no dash, null against null, and a status of 30 being rejected.